The rule factory's documentation promises a new rule on every call, but it still keeps the last rule in a shared static field. Concurrent calls can hand two controls the same rule, so TipoDeValidacao and MinLength set for one control leak into another. Every caller should get its own independent rule.

ObtemInstancia creates a new AlnolorValidacaoCustomizada, writes it into the static alnolorValidacao field, and then reads that field back to return it. On a single thread this gives a fresh object each time. But between the write and the read, another thread calling the same method can overwrite the field, and both callers then get the same instance. Each then sets TipoDeValidacao or MinLength on it, and the two controls end up validating with mixed settings. The field also keeps the most recent rule reachable for no reason, and it makes the method look like a singleton when it isn't one.

The fix is to drop the field and return the new object directly. Adding a lock would also stop the race, but nothing uses the cached value, so that only keeps useless shared state. Callers see no change. I should check the rest of the project for anything that reads alnolorValidacao, though it is private, so probably nothing does. A test should show that two calls, including concurrent ones, return distinct instances. It should also show that changing TipoDeValidacao on one instance does not affect the other.